The geographic grid window (Grille_géo) classifies scores and draws them on the map, but its test coverage stops at factor selection. Nothing checks that the nine classification methods produce the right breaks and counts, that a chosen colour ramp ends up on both the class table and the map categories, or that the statistics report gives correct figures. A regression in any of these would go unnoticed, yet users read these maps and numbers directly. Add automated tests that pin this behaviour down on a small grid with known values.

The existing GeoTests build a geographic grid through the helper Grille and then check the state of the Grille_géo form. The latest check only confirms that GroupBox2 is enabled and that Fact1 is selected in ComboBox2. The rest of the window is untested: classification through ComboBox3, ComboBox4 and Button5, the ramp dialog opened by Button4, and the statistics shown by Button1.

I want two new tests, plus two small helpers so the tests stay readable. Classes reads DataGridView2 into tuples of back colour, name, expression and count. Classer selects Fact1, a method index and "3" classes, then clicks Générer. Both helpers run on the UI thread through Run, as the earlier tests do. I considered reaching into the form's internal break arrays instead. I rejected that because the table is what the user sees, and the expressions in column 2 already carry the break values.

The first test takes the six cell values from shpgrillegeo2 and builds the expected result itself. For quantiles, six values in three classes should give 2, 2, 2. Equal amplitude should give the counts that fall from thirds of the range. For Jenks I only assert three classes covering six cells, since a full Jenks solver in a test is too heavy. For the four standard-deviation variants (indices 2 to 5), the centre is either the mean or zero and the half-width is either 1/2 or 1/4 of a standard deviation. My inference from the cases is that the lower break is rounded to 7 decimals and raised to the minimum if it falls below it. An upper break above the maximum probably becomes max + 1. I still need to confirm that clamping in the form's code before fixing the expectations.

The expressions are expected as "[Fact1]>=a AND [Fact1]<b", with "<=" on the last class. I format the breaks with "R" so the full double precision matches. The arithmetic progression (index 7) uses widths of 1, 2 and 3 sixths of the range. The manual method (index 8) should leave three placeholder rows asking the user to enter bounds, with a total count of zero. At the end of each test I check TakeMessages is empty, so no message box fired.

The second test picks ramp 9 (list index 8) in couleurs_classées and applies equal amplitude. It checks that the row colours are 0,140,0 / 255,255,0 / 220,0,0. It also checks that each category's FillColor equals the Win32 form of the same colour, which catches a ramp that paints the table but not the map. It then clicks Button1 and parses "label : value" lines from Statdiscret.RichTextBox1. Double.Parse uses the current culture, which probably matches how the form writes numbers, but I should check that. Class membership comes from ShapeCategory, so the between-group and within-group variances are computed from the real assignment.

The tests should pin down exact population formulas: variance over n, the median of six values as the mean of the middle two, and the between-group variance divided by k−1 = 2. The within-group variance divided by n−k = 3 is how I expect the report to compute it, and I still need to check it against the form. Values use a 1e-6 tolerance, and the extremes use 12-digit precision.